The main window view model file carries `using` directives it no longer needs and leftover members (`len`, `extractedChansOld`, the `Layout` property). This makes the class harder to read and harder to split across partial files. Clean the file so it declares only what it still uses, with no change in behavior.

Today this part of `MainWindowViewModel` imports `Usb.Events`, `SharpHook`, `elvezo.Dialogs`, `MsBox.Avalonia`, `MsBox.Avalonia.Enums` and a `LibraryItem` alias for `elvezo.Models.Tools.LibraryItem`. It also declares a public `Layout` property of type `IRootDock`, a private `len` counter and a public `extractedChansOld` collection of `ExtractChanModel`. Other partial files of the class already declare their own usings, so each file only needs the imports its own code uses. The namespace `elvezo.Models.Tools` stays imported, so dropping the alias should not change how `LibraryItem` resolves here.

Before deleting anything, I'll search the whole project, including XAML, for `Layout`, `len` and `extractedChansOld`. XAML bindings to `Layout` fail only at runtime, not at build time. If `Layout` is declared in another partial, keeping it here would cause a duplicate-member error. If it is still bound but declared nowhere else, it must stay. The checks that matter are a clean build and a normal start-up in which the dock layout still loads.